Some local names in the port code read poorly. The send path puts the outgoing frame's bytes in a variable called `response`, which suggests incoming data. `EnumAvailPorts` uses the opaque names `a` and `i1`. I want these names to say what the values are, so that anyone reading or debugging the serial send and port enumeration isn't misled. Behaviour must not change.

In the send method, `frame.GetBytes()` goes into a local named `response`, and that buffer is handed to `ELMEVOCommDLL.AC_send` along with its length and 5. The name is wrong: this is data being written, not a reply. I'll call it `wrBuf`. In `EnumAvailPorts`, the results collect in an `ArrayList` named `a`, and the loop counter over 32 bits is `i1`. The comment already says bit i maps to COM(i+1), so renaming the counter to `i` lines the code up with that comment. The list becomes `ports`. I'm keeping the `ArrayList` and the typed `ToArray(typeof(PortDesc))` conversion rather than switching to a generic list, so the change stays a pure rename. The same tidy-up is happening alongside for `deadr` and for the "Check étre" doc comments elsewhere.

Nothing else should move. The mask computation `dwInPortsUseMask & ~dwOutPortsUseMask`, the shift, the `(dwPortMask & 1) == 1` test, `PortDesc(false, i + 1)`, and the `r < 0` IOException check all stay as they are. I need to make sure every use of the old names is replaced, and that `i` doesn't clash with another variable in that scope; the compiler will catch either mistake. A test would feed a known mask, such as bits 0 and 3, and expect COM1 and COM4. For the send path, it would check that the whole frame byte array and its length reach `AC_send`.